When the hand history text comes from a live PartyPoker table (the dynamic case), it is parsed with the generic PartyPoker parser. That parser expects the saved-file format, so these hands are misparsed or rejected. Dynamic PartyPoker text needs to parse correctly, and saved PartyPoker histories must keep working as they do today.

Right now, when a room is known, the parser comes from ParserSelector.GetParserOrNull(room.Value). For PartyPoker that gives one parser no matter whether the text is a saved hand history or text captured live from the table. This code already has an isDynamic value, but it plays no part in picking the parser. PartyPokerParser can be built in a mode for the live layout, which is the constructor taking true. So the fix is to check room == Rooms.PartyPoker together with isDynamic and build new PartyPokerParser(true) in that case. Every other case goes through the selector as before. I am keeping the change at this call site and not putting a dynamic flag into ParserSelector. Only this path knows isDynamic, and the selector has other callers that should not be touched.

Edge cases. When room is null, roomParser stays null and ParserSelector.GetParser(hh, strokes) still guesses the parser from the content. For non-dynamic PartyPoker, and for every other room, the selector chooses the parser exactly as it does today. I still need to confirm that PartyPokerParser(true) supports everything ParserSelector.GetParser(hh, strokes, roomParser) relies on, probably some format or acceptance check. Tests should check three things: a dynamic PartyPoker sample now parses to a non-null result with the right players and actions, a saved PartyPoker file still parses the same way, and a dynamic sample from another room still goes through the selector.